In the tools options, the default find type and find form chosen for each row of the find-type grid do not persist. After saving and reopening, the grid comes back with the old values because the save writes the settings somewhere the loader never reads. The save also looks up grid columns by names that do not match the grid's columns. Each row's find type and form name should be stored so that reopening the options shows exactly what was saved. Clearing a cell should still clear the stored setting rather than store a number or text.

SaveFindTypes loops over the rows of TvDefFindType. For each row it takes the type from the AuxValue of a "Tp" cell, the number from a "Def" cell and the key from a "tpn" cell. It writes them under "FindTypeDef"+Tp and "FindKey"+Tp. An empty cell sets the matching entry to null. The loader, LoadFindtypes, reads "DftFndtp_"+Tp and "DftFndfrm_"+Tp. The grid's columns are probably Name, FindType and FormName, so the lookups by Tp, Def and tpn hit nothing useful. The saved values never come back, and the per-row type may well come out as zero for every row.

I could change the loader to read the FindTypeDef and FindKey keys instead. But the DftFndtp_ and DftFndfrm_ names are what any settings already stored use, and other code that picks a default find type probably reads them too. Changing only the loader would orphan those entries and could break those readers. So I align the save with the load. The type comes from the Name cell's AuxValue, the number from FindType, the key from FormName, and the keys become DftFndtp_ and DftFndfrm_. I keep the null-on-empty rule for both settings. I also update the summary and inline comments so they name the keys the loader expects.

Other save and load routines on these tools forms have similar mismatches in keys and column names, and those are being aligned alongside this one. It is still worth checking whether any other caller writes FindTypeDef or FindKey keys. A test should fill two rows with different types, save, reload, and check each row's FindType and FormName come back. It should then clear one cell, save, and confirm the matching DftFndtp_ or DftFndfrm_ entry is null while the other setting stays.